Turning tick volumes, Darvas boxes or period separators on or off on the stock chart does nothing visible until something else makes the chart repaint, such as a scroll or a new candle. These display toggles should take effect immediately, the same way ShowRealVolumes and ShowPositionLines already do. Otherwise a menu or checkbox looks broken to the user.

Right now ShowTickVolumes, ShowDarvasBoxes and ShowPeriodSeparators on StockChart are plain auto-properties. Setting them only stores the value, so the render pass never learns that anything changed. Their neighbours, ShowRealVolumes and ShowPositionLines, have explicit backing fields and call InvalidateVisual in the setter. That is why those two update at once and these three do not.

I'll follow the existing pattern. Each of the three gets a private field carrying the same default as before: true for tick volumes and period separators, false for Darvas boxes. Each setter stores the value and calls InvalidateVisual. Converting them to Avalonia StyledProperties with AffectsRender would also work, but it would be inconsistent with the surrounding members and would change the public surface. Redundant invalidations when the same value is set again are cheap, and the existing setters don't guard against them either. The Darvas box cache is keyed on candle count. Whether toggling visibility needs to reset it still needs a look, though probably it doesn't, since the boxes themselves don't change. A test should check that flipping each flag invalidates the visual without any other interaction.